The remoting proxy wrappers, such as the MN channel container proxy, are full of casts to IImplementable and extra object casts. These are no longer needed because the wrapped SDK interfaces already expose Implementation. The noise hides what each method really does and makes the wrappers harder to review and keep consistent. The goal is cleaner proxies with exactly the same equality, unwrapping and null-forwarding behaviour.

In this container proxy, the Implementation getter casts impl to IImplementable before reading Implementation. Equals casts other the same way. ShallowCopyChannelData_ImplMNChannelContainer routes the unwrapped source through an extra (object) cast before casting it to IMNChannelContainer. Since the code can read impl.Implementation and other.Implementation directly, the SDK interface types probably carry Implementation themselves, which makes the IImplementable casts redundant. I'll confirm that against the interface definitions. The (object) cast adds nothing either, because Implementation is already typed object. The sibling mesh container, wave sound, display and node context, change notifier and consolidation strategy proxies share the same pattern, so I'm cleaning them all together.

I'm keeping the `fromOb as IImplementable` form in the copy path on purpose. It is what makes a null source, or one that isn't IImplementable, arrive as null, which is what the comment promises, so the comment stays true. Equals still returns false for null before it dereferences anything. A test should pin down three things. Two proxies over the same implementation compare equal. ShallowCopyChannelData with a null source forwards null. A non-null proxy source reaches Impl as its implementation, not as the proxy.